In a new job, opening Cogo > Intersection > 4P and choosing 座標を選ぶ from a point field's menu should open the job's point list. Picking a row should fill that field, and OK should intersect the two lines. Today the intersection point picker does not reach that list, so the four points cannot be taken from the job.

The type enum lists INTERSECTION and CenterLine as members with their own values, next to other members that have no registry key or enable rule. The Android screens decide what to show by switching on this type. Their switch cases name specific types such as BL, XYH, AEN, SurveyPointHeight and Pillar. An INTERSECTION request probably matches none of them, so the coordinate select tab fragment and its list and map tabs never open. The pickers already behave correctly for CenterPoint (the centre-line list) and NoSearch (the list without search). So I make CenterLine an alias of CenterPoint and INTERSECTION an alias of NoSearch, rather than adding a new case for every type in every switch. I also give both Android switches a default branch that falls through to the list screens.

Aliasing has edge cases. Any switch that names both CenterLine and CenterPoint, or both INTERSECTION and NoSearch, becomes a duplicate case and needs a look. Moving CenterLine out of its old slot shifts the numeric values of the members after it, so I need to check whether those values are stored anywhere. ToString on an aliased value may also return either name. The test should run Intersection 4P in a fresh job: pick P1 to P4, check the four fields read P1, P2, P3, P4, and check that OK yields one crossing point. P1-P2 and P3-P4 cross at (50, 50).